In the language-switching code of Localizer, the culture is held in a local named just `c`, which tells a reader nothing. Give it a descriptive name so the method reads clearly, with no change in behaviour: the same culture mapping, the same assignments, and the notification still raised at the end.

When the language changes, the method stores the code in `language`. It then resolves a CultureInfo through CultureInfo.GetCultureInfo, where one code is mapped to a different culture name, and assigns that culture to both CurrentCulture and CurrentUICulture. Only after that does it raise PropertyChanged. The single-letter local `c` hides what the value is, and the other files touched with this one get the same treatment (`s` becomes `text`, `v` becomes `voice`). So I'm renaming it to `culture`, which says what it holds without being long.

It's a pure rename. The mapping condition, the order of the two assignments and the place where PropertyChanged fires all stay exactly as they are, and the existing comments still apply. The variable is local, so nothing outside the method is affected. No new test is needed. If there is already a test that switches the language and checks CurrentCulture and CurrentUICulture, including the mapped code, it should keep passing unchanged.